The SQL type alias and type enums mix naming styles: some members are all caps (INT, VARCHAR, BOOLEAN), others mixed case (VarChar, BigInt). Callers guess which spelling applies. Members should follow one casing convention, with every generated declaration and cast unchanged.

In this replacer, the declaration built for the SET ROWCOUNT variable types it through `Sql.TypeAliasKeyword(SqlTypeAlias.INT)`, then assigns the value with a plain assign operator. The enum is being moved to one casing convention (INT becomes Int, VARCHAR and VarChar become Varchar, BOOLEAN becomes Boolean, and on `SqlType`, BigInt becomes Bigint and so on). This call site has to follow, like every other builder that names these members. I could keep the old spellings as obsolete aliases, but that leaves the mix callers already trip over, so I am renaming the members and updating the callers. Some members, such as INTEGER, are probably not in this pass, and I will leave them alone.

The real risk is the output. If the keyword text comes from the enum member name, renaming would emit "Int" instead of "INT". I still need to check how `TypeAliasKeyword` renders. A test should pin down that a translated SET ROWCOUNT still declares an INT variable with the same text, and that the comment handling is unchanged.